The app can crash with a null reference when no screen is shown yet, or when the current page is not a BaseScreen. This happens when a test finishes, when help is requested, and during periodic or fast refreshes while a run is active. These paths should skip the screen work quietly instead of throwing, so the app keeps working.

GetScreen already documents that it returns null when the content is not generated yet or is not a BaseScreen, because the cast fails. Several callers ignore this. The test-done handler calls OnTestDone on the result. OnHelp forwards to the screen's OnHelp. FastMainThreadRefresh calls FastRefresh. MainThreadRefresh calls UpdateTimeBar whenever a run is active and the current is nonzero. Any of these can run during startup or while a non-BaseScreen page is up, and each would throw.

I'll guard each caller rather than change GetScreen to return a placeholder screen. Returning null is the documented contract, and the other callers probably rely on it. For the single calls, null-conditional invocation is enough. In the refresh methods I'll check for null explicitly. I'll keep GetI evaluated as before in FastMainThreadRefresh, and I'll add the null check to the existing I != 0 condition in MainThreadRefresh. When the test finishes, the rest still has to run even with no screen: the interface is switched off, bIsRunning is cleared, and the run bar and refresh calls follow. Tests should cover each path with content that is null or not a BaseScreen.